Every scanning page (order control, inventory counting, warehouse locations, the order list and others) reaches the shared services by casting the current application object to our App type at every call site. The same cast is repeated dozens of times per page. It clutters the page-building code and makes lines long and hard to scan. It also spreads an unchecked cast everywhere. I want these pages to reach viewService, utilityService, dallatoApiService and databaseService through a short, typed way of getting the running app. Page behaviour must not change at all.

Today each page gets its services by writing ((App)Application.Current) and then the field it needs: viewService for labels, buttons, navigation bars, separators and the info panel; utilityService for keyboard toggling, label highlighting and entry focus; dallatoApiService for the KPI lookup; databaseService for GetUser. In the order control page this cast appears when the layout is built, inside the tap-gesture commands, in the article-found branches, in the info check that reads viewService.infoactive, inside the async KPI call, and in OnAppearing. Nothing is broken. The problem is noise: the same cast appears over and over, and it buries what each line actually does.

The cause is that Application.Current is typed as the base Application, so every caller has to cast before it can touch our fields. The fix belongs on App itself. App should expose a static Current that is already typed as App, probably declared with `new` so that it hides the inherited one. Then every call site can simply read App.Current.viewService and so on. I still need to check how App is declared and add that member there. Without it, App.Current would resolve to the inherited static of type Application, and none of these pages would compile.

The code suggests a few other options. I could cache the services in fields per page, which MagazijnLocatiesPage already does for dallatoApiService. But that would mean touching the constructor of every page and keeping those copies in sync, and the services are meant to be app-wide singletons anyway. I could also add a local helper property in each page or a shared base page. That still repeats the pattern or forces a new class hierarchy onto the pages. A single typed accessor on App is the smallest change. It reads the same everywhere and leaves each page's structure alone, so the edit is a mechanical substitution and easy to review.

Behaviour has to match exactly. The new Current should return the same instance as Application.Current, using a hard cast rather than `as`. That way a wrong application type still fails the way it does now instead of turning into a null later. Call sites inside lambdas are a concern: the tap commands, the Clicked handlers, the Task.Run KPI call and the Device.BeginInvokeOnMainThread block in MagazijnLocatiesPage. Each of these reads the property at call time, just as the old cast did. Nothing gets captured early, so timing stays the same. The event subscription in MagazijnLocatiesPage uses utilityService.OnEntryFocusedSelectAll as a method group, and it should bind to the same instance. Inside App itself, code that relied on the inherited Current still receives the same object, but it should get a quick look.

Other changes: every page that uses the cast needs the same substitution. That covers InventariserenPage, MagazijnLocatiesPage, the order list page with the Communiceren button, and probably more files I still need to search. I'll grep for "(App)Application.Current" so nothing is left in mixed style. Nothing else on these pages should change: the strings, the layout values, the fade animations and the culture comments all stay as they are.

For testing, the most important check is that the build succeeds with no casts left. After that, a small test should confirm that App.Current returns the very same reference as Application.Current once the app is running. That pins down that no second instance or copy of the services appears. A manual smoke pass through order control should follow: scan an article, toggle the info panel, open the article list and come back. Those steps exercise viewService, utilityService and dallatoApiService through the new path.